In the AI check of User_AIAgent, the locals are called `go` and `g`. They hold the collider returned by the basic-attack check and the character found on it. These names do not say what the values are. They should read clearly, with no change in behaviour.

Right now the method calls `gameCharacter.Walk()` first, then asks `gameCharacter_AttackManager.Attack_Basic_ForAI()` for a Collider and stores it in `go`. A non-null result sets `result`. Then `g` holds the GameCharacter on that collider's gameObject. If `g` and `TargetGO` are both non-null and `TargetGO` is not `g.gameObject`, and `g` is tagged "Player", it resets `CurrentTargetState` to None. The name `go` suggests a GameObject, but it is a Collider. `g` tells the reader nothing. I'll rename them `targetCollider` and `targetCharacter` to match the target wording used elsewhere. The Mob collider-check methods get the same cleanup, with their `go` locals becoming `target`.

This is a pure rename inside the method. Walk still runs before the check, and the null checks, comparisons and the "Player" tag test keep their exact order and conditions. Both names are method-local, so no callers change. The existing tests should pass unchanged. If anything, the one worth pinning down is that a new Player target still resets the target state to None.